The mapping for TBL_COMPRAS_NOTAFISCAL_ENTRADA_PARCELAS treats the entry code alone as the primary key. An invoice can have several instalments, though, so its rows are not told apart. The key should identify each instalment of an entry uniquely.

Right now NotaCompraParcela marks only CD_ENTRADA (Codigo) as IsPrimaryKey. NR_PARCELA (NumeroParcela) is an ordinary column. The class summary even admits the key is the entry code alone while several instalments exist. So every instalment of one invoice shares the same key. Any update, delete or lookup by key that goes through the mapping can probably hit the wrong row, or all the rows of that entry. The fix is a composite key: CD_ENTRADA plus NR_PARCELA. I'll also give PrimaryKeyOrder values, 0 for the entry code and 1 for the instalment number, so the key columns come out in a fixed, predictable order. I'll update the summary to match.

I still need to check how TabelaBase or the data layer reads PrimaryKeyOrder and builds WHERE clauses for composite keys. I also need to check whether the real table constraint agrees with this key. Callers that load an instalment by Codigo alone need a look too. A test should load an entry with at least two instalments, update one, and confirm only that row changes.